The M3 flash update code refers to flash sectors and sections by bare literals. Sector letters such as 'A', 'E' and 'F' and section indices 0 through 4 of the application sector are repeated in the updater and in the hex-file parser. Nothing in these places says which sector holds BootA and which holds BootB, or which section carries the type name, the version or the final check entry. If the flash layout ever changes, every copy has to be found and fixed by hand.

The updater and the parser should get these from one shared, named definition of the layout. Flashing behaviour and write order must stay exactly the same.

Right now the updater hardcodes the M3 layout. It erases sector 'E' for BootB and 'F' for BootA. For the application it erases 'A' and writes sections 0 to 3 of that sector straight away. Section 4 is held back until the C28 is done, so the application entry stays incomplete until everything else is in flash. The hex-file parser repeats the same literals. It looks up sector 'A' for the type name (sections 0 and 1) and the version and subversion (sections 2 and 3), and sectors 'F' and 'E' for the two boot versions. It already uses `M3FlashSector.BootVersionSection`, so the shared class is partly in use and the rest is just inconsistent.

The fix is to give each of these meanings a name on `M3FlashSector`: the BootA sector, the BootB sector, the application check sector, the two type sections, the version section, the version-type section and the check section. Then both files use those names. I'm putting them on the class that already owns `GetSectorNum` rather than in private constants in each consumer, because the whole point is one source of truth. The updater must keep section 4 as the check section, or the held-back write would land on the wrong data. I'm not adding an enum, because `EraseSectors` takes a `char[]` and `GetSectorNum` takes a char, and changing those signatures is beyond what this needs.

The edge case is the ordering. The write of the check section has to stay last, after the C28 programming. Only the index expression changes, not where the write happens. The values must also match the old literals exactly: 'E' for BootB and 'F' for BootA, not the reverse, since the parser comment stresses that each boot copy's version is read from its own sector. Similar cleanups nearby (the write command's payload size, the RTD coefficient count) follow the same idea. Other callers that still pass 'A', 'E' or 'F' directly probably exist and still need a grep.

A test should check that each new constant equals its old literal. It should also check that parsing a known hex file gives the same type string, version and boot versions as before. If the updater can be run against a fake device, it should confirm that the erase and write sequence for sector A is unchanged, with the check section written last.